When the last meteors of a level are destroyed by the cross laser and one meteor falls inside both the row sweep and the column sweep, the level never ends. It should move on to the Win scene, as it does for any other last kill.

Right now the level only ends when lvl_enemy equals sum_enemy exactly. The cross laser sweeps a row and a column. An enemy near the crossing can be caught by both sweeps, so it is probably counted twice. The count then jumps past sum_enemy, the equality never holds, and time_out never starts. The column casts also point along transform.forward, not up and down, so the column sweep needs fixing first. Otherwise this double count cannot happen at all. I plan to change the check to >=. That alone would restart time_out every frame once the count passes the total, so I am adding a time_out_on flag to start it only once. The same change goes into Mission_Main_camera.

For the test, I play until Laser2 appears and kill the boss. I line up every enemy five units along the row. I then move the first enemy diagonally near the laser, 1.25 units each way, so both sweeps reach it. After the click, no enemies should be left. After a wait of 2.1 seconds, the scene should be Win.